Sending a message whose body is large fails: the send path throws an index-out-of-range error once the encoded body no longer fits the fixed send buffer, or once the body is longer than the key used to transform it. Large messages should send intact.

`Send` turns the body stream into base64, then into UTF-8 bytes, and builds a 4-byte head from `bodyLen << 16`. It copies both into `data`, which always has 1024 bytes. So any body longer than 1020 bytes overruns the buffer. The transform loop has a second limit: it XORs `source[i2]` with `key[i2]` for every index up to `len`. The key is probably only `CODESIZE` long, so longer input reads past its end. I'll index the key with `i2 % CODESIZE` so it repeats over the input, rather than growing the key. I'll size `data` to `Math.Max(1024, 4 + bodyLen)`, declared after `bodyLen` is known. Keeping 1024 as the floor leaves small messages with the buffer size they have today.

The header packs the length into the upper 16 bits of an int, so bodies beyond that range probably need a separate look. I also still need to check the receiver, which probably applies the same transform and may have a matching fixed buffer. Tests should send bodies just under and over 1020 bytes and longer than `CODESIZE`, then check that they decode correctly.